The health kit's bobbing has no test coverage, so nothing stops it from drifting with frame count or frame rate. After about a second of play, the kit should sit at a predictable height set by the elapsed time. The world test should check this.

Right now the pickup test in WorldTests awakes the scripts, runs one frame with World.Frames(1), and then goes on to the ammo and enemy trigger checks. It never looks at where the HealthKit ends up. One frame is too short to tell a time-driven bob from a frame-driven one. I'll run 50 frames instead, which is probably one second at the default step. Then I'll read the kit's OffalTransform y and compare it with MathF.Sin(0.5f), the value for a bob of sin(t × 0.5) at t = 1, to three decimals. This assumes the kit starts at y = 0, and I still need to check that in the level.

The main risk is that the longer run changes what the later assertions see. Ammo, the player, and "Enemy 1" get 49 extra frames of updates before the trigger calls. I need to confirm those checks still hold and that nothing in that time, such as enemies moving or timers firing, changes the pickup results. The three-decimal tolerance leaves room for float accumulation across 50 steps.